The FSM table that maps each enemy type to its state machine still indexes by old EnemyTypes names (CrawlerBase, Sandworm). These names no longer match the consolidated enum, so the project won't build. The crawler base-attack and boss types need to resolve to their existing FSM loaders again.

Right now the constructor allocates an eight-slot fsmLoad array and fills seven of those slots with a loader delegate, one per enemy type. Two of those indices use enum members that the consolidated EnemyTypes no longer has: CrawlerBase and Sandworm. Other files have already moved over. The enemy stack and model tables now use CrawlerBaseAttack, Collector, GrassHopper and OlMightyBasterd, so this table is the one still on the old names. My fix is to point CrawlerBase's loader at CrawlerBaseAttack and BossHard at OlMightyBasterd, which is the boss type the model and stack tables use. I am renaming indices only. I am not adding enum aliases, because the enum is meant to have a single set of names.

The array length stays hardcoded at 8. I need to check that this is still at least the number of enemy types; probably it should tie to EnemyTypes.CountEnemies. A test should fetch an FSM for each type and confirm that none is null and none throws an out-of-range error.